When the WCCC update skill is torn down before its travelling effect finishes, that effect stays in the scene, orphaned. The skill should clean up whatever effect it still owns when destroyed, without risking a second delete of an effect it already removed.

The skill keeps the id of its current visual in m_iNowEffectId. In the update state machine, once 1.9 seconds have passed since m_fCreateTime or the source role gets within 1.5 of the target position, it asks EffectManager to delete that effect and advances m_sUpdateStatus. Destory, though, only stops mcp and calls the base. If the skill is interrupted before that step, nothing removes the effect and it lingers.

I'll have Destory delete the effect when m_iNowEffectId is nonzero and then zero it. To make that test mean something, the update step also has to reset the id to 0 right after its own delete. Otherwise Destory would send a stale id to EffectManager. That may be harmless, but I'd rather not depend on how Delete treats a stale id, or on ids being reused. A test should cover two cases. First, destroying mid-flight removes the effect. Second, destroying after the normal delete calls Delete only once.